Pausing under All stops Unity time, but the mini-games that pause under All, such as the brewing phases and button mashing, run on Time.deltaTime and WaitForSeconds, so they freeze. All should block input and game time but leave Unity time running. Full freezes and resets should still stop everything.

Today All is Input | GameTime | UnityTime, and every full-freeze alias (Pause, PauseMenu, Loading, System and the rest) equals All. That means a mini-game paused under All also stops Unity time. Its deltaTime and WaitForSeconds then stall, so it cannot progress. I am narrowing All to Input | GameTime and introducing Pause as All | UnityTime, with the freeze aliases pointing at Pause. Renaming every mini-game call site to a new narrower flag would be an alternative, but the mini-games already pause under All.

That shift matters here. ForceResume defaults to All and Reset logs All, and both mean "everything", so they should move to Pause. Otherwise a default ForceResume would skip the UnityTime branch and leave _unityTimeStack populated. Reset clears all three stacks either way. The log just shows the wrong scope. Other callers that use All to mean a total freeze probably need the same check. A test should run the brewing mini-game under All with Unity time advancing, and check that a default ForceResume empties the Unity-time stack.